The head's hit handling in HeadComponent.Shooted takes a roundabout route to the projectile it was already handed. It grabs the projectile's transform and then looks the Projectile component up again to get the hit position. This is noisy and inconsistent with a clean shot path. It should read the hit point straight from the given projectile, and the damage and wound results must not change.

Right now Shooted(Projectile projectile) stores projectile.transform in ptf. Its only later use is ptf.GetComponent<Projectile>().GetBulletHitPosition(), which is fed into transform.InverseTransformPoint to compute the hit angle. That lookup probably just returns the same projectile we already hold. So the local is dead weight, and the GetComponent call is a pointless lookup on every head hit. I'll drop the local and call projectile.GetBulletHitPosition() directly. The local point, the FromToRotation angle and everything after it stay as they are.

Behaviour should be identical as long as the Projectile on that transform is the passed instance. That holds unless a GameObject carries two Projectile components, which would be odd. The forearm and big-arm Shooted methods have the same pattern and get the same cleanup. A test should fire a projectile at the head and check that the computed angle and BloodCount reduction match what they were before.